When several events are fired in quick succession, the client sometimes starts more than one background transmit thread. An event queued just as an idle transmit thread is exiting can also sit in the queue and not be sent until some later event arrives. Clients other than the shared default one can fail when they poll for broadcasts. Trace flags are read and written from different threads with no coordination. The wanted result: one transmit thread per client at a time, no stranded events, broadcast polling that works from any client, and consistent trace-flag lookups.

The code that queues an event checks transmitThreadRunning while holding sync. If the flag is clear, it calls StartTransmitThread. That method creates the thread and starts it, but the flag is only set by the thread itself once it begins running. So in a burst of FireEvent calls, the second and third calls can run before the new thread has been scheduled. Each of them sees the flag still clear and starts another thread. I will set transmitThreadRunning to true in StartTransmitThread, before Start, while the caller still holds sync. The next event then finds the flag already set. I still need to check whether TransmitThread sets the flag again at its top. That would be redundant but harmless.

The exit path has the opposite race. Today the loop reads eventQueue.Count and eventLastAdded under sync. It then computes continueThread outside the lock, and only the finally block clears the flag. An event enqueued in that gap finds transmitThreadRunning true and starts nothing, and then the thread exits, so the event is stranded. I will compute continueThread inside the same lock and set transmitThreadRunning = continueThread there. The decision to stop and the flag then change together, so any later enqueue starts a fresh thread. The exit rule itself stays the same: keep going while events are queued, or while the last add is no older than TRANSMIT_THREAD_IDLE_TIMEOUT_SECONDS and purge is false.

That fix raises an edge case in the finally block. Once the old thread has cleared the flag, a newer thread may already be running. If the old thread's finally then clears the flag unconditionally, it wipes the newer thread's claim, and the next event starts yet another thread. So the finally block will clear the flag only when transmitThread is still the current thread. The flag is still cleared when the thread leaves through an exception.

In the same thread, broadcast polling reads this.broadcastRequest. That field is set in Startup, which probably only prepares the default shared client. A client built with new RedSupportClient() would then hit a null reference there. Since the guard before it ensures the default client's Startup has run, I will read DefaultSharedInstance.broadcastRequest instead. The trace-flag set is written by ProcessBroadcast on the transmit thread and read by IsTraceFlagSet from caller threads. I will lock on traceFlags for both the add loop and the Contains check. I assume it is a plain collection that is not safe for concurrent use.

The test should create a few fresh clients, since the start race is only lost now and then. On each client it fires one event and captures the private transmitThread field. It then fires nine more events at once and asserts that the field still holds the same thread object. Finally it waits until every one of the fired events has reached the server. That also covers the non-default client's broadcast polling.